Across the dashboard client code, many files carry `using` directives for namespaces they no longer use. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies between dashboard view models, views, services and helpers. The stale imports should go, with behaviour left exactly as it is.

The dashboard view model file imports namespaces it probably does not reference any more: Helper.Variables, VariableModels.References, Dashboard.Services, Views.Tiles, Shared.Helpers and Dashboard.Services.BackgroundServices. The same pattern repeats across setting bars, tile view models, report view models, converters and variable wrappers. The stale lines make it look as if view models depend on views and background services, which muddies the layering. I remove only the directives that nothing in each file resolves through. I keep the ones still in use, such as Models, Models.Tiles, VariableModels and ViewModels.Tiles here. I rely on the compiler and IDE unused-using analysis rather than guessing. I am not rewriting any logic.

The main edge case is an extension method or attribute that is only reachable through one of these namespaces. Dropping its import would break the build or change which overload binds, so each removal needs a clean compile. No new tests are needed. The existing build and test suite should pass unchanged, and analyzer warnings for unnecessary usings should go away for the files touched.